When a solution is saved under a new name, the add-in's per-solution data file keeps the old name. The data looks lost for the renamed solution. After a rename, the data file should carry the new solution name and keep its contents, so that no help data is orphaned.

The add-in keeps its data next to the solution, in a file named after the solution with a .SmartHelp extension, so a.sln pairs with a.SmartHelp. Saving the solution as b.sln leaves a.SmartHelp where it is. The add-in then probably looks for b.SmartHelp and finds nothing. The fix probably belongs in the add-in's handling of the solution rename or save-as event, where it would move or copy the data file to match the new name. Whoever makes that change still needs to check where Connect subscribes to solution events.

The test I'm adding pins down the behaviour from the outside. It makes a fresh folder with a.sln and an a.SmartHelp holding "data", then starts a Host with a new Connect and opens the solution. It calls SaveAs to b.sln and asserts that b.SmartHelp exists and contains exactly "data". The finally block calls DisconnectAddIn so the host is always cleaned up. The test does not check whether a.SmartHelp remains, so either moving or copying the file would pass it.